In the Stage enemy's Hit3 handling, the value passed to CompleteAnim is called `duration`, but it is really a speed factor of about 3.33, not a length in seconds. The name misleads readers and invites misuse. Give it a name that says what it is, matching the boss class.

Right now the Stage hit branch computes the Hit3 clip length divided by the remaining 30% of that length. The comment above it already says this is a speed factor of roughly 3.33 whatever the clip length. The result is stored in a local called `duration`, which reads like seconds and clashes with the `.duration` property used in the same expression. The StageBoss class does the same calculation into `num2Test`, which names nothing. I'm renaming both locals to `mult` so the two call sites read the same and the name says "multiplier".

I'm leaving the calculation itself alone, including the repeated FindAnimation lookups. Caching the animation or simplifying the expression to a constant would change more than the naming problem calls for. Behaviour stays identical: the same value goes into CompleteAnim in the same argument position. The only thing to check is that no other local named `mult` already exists in these scopes.